The chip display component for the four-player table has unclear member names. The collect-into-pot method is called `lkt` and the show method takes a parameter called `flag`, so callers can't tell what either does without reading the body. Rename them to descriptive names so the table UI code reads clearly. Behaviour must stay exactly the same.

In UIGame4PlayerChip, ShowChips takes a bool `flag`. When it is true, the stack scales up to one over SHOW_TIME through a DOScale tween. When it is false, localScale is set to one straight away. The comment above it already calls this "pop the stack in". Meanwhile `lkt` tweens the transform to mPotTransform's position over COLLECT_TIME and calls Init when done, which the comment calls "collect into the pot". I'll use those comments as the spec: the parameter becomes `animate`, the method becomes `CollectChips`, and the comment is updated to match.

This is part of a wider rename across the Game4 UI. It includes ShowToast, GetMinGold, IsBanker and ShowTalk, plus clearer local names in UIGame4Player and UIGame4PlayerPoker. The parameter rename doesn't break positional callers such as AddTurnChip's `ShowChips(..., false)`, though any named-argument uses probably need a look. Every caller of `lkt` must switch to `CollectChips`, and I still need to find them across the project. A test should pin down both paths. With animation on, scale should tween to one. With it off, scale should be one at once. After collecting, the chip should move to the pot and reset through Init.